Several engine test classes each build the scene room their own way: a "Terrain" object with a pathfinder and LevelRoom, and usually a painted tilemap. The copies differ only in size and in the safe and boss flags, and they have started to drift apart. The tests should get that room from the shared test base, so every suite sets it up the same way as the scene does.

Today the base class EngineTest only resets engine state (language, random seed). The loot, item, enemy roster, enemy AI, spider boss and game-over tests each build the room by hand. They create a GameObject tagged "Terrain", add AstarPath and LevelRoom, set isSafeRoom, isBossRoom and exitList, and in most of them parent a Tilemap painted from -half to half. The variants differ. GameOverTests paints no tilemap. EnemyAITests parents the map without worldPositionStays false. SpiderBoss sets only isBossRoom. I'll add one protected static helper on EngineTest with three parameters: half (0 means no tilemap), safe defaulting to true, and boss defaulting to false. It returns the LevelRoom so a caller can adjust it further. This needs System.Collections.Generic and UnityEngine.Tilemaps in the base file.

The defaults have to match what each suite set before. The loot tests built a boss room whose safety could be overridden, so they call with boss set. The spider boss test needs safe set to false, because it never set isSafeRoom, and with boss set. The game-over tests call with no arguments, which keeps them without a tilemap. After the change the existing suites should still pass unchanged. That is the check that each call reproduces its old room.